DrawIndicator in the custom control is harder to read than it needs to be. The padding calculation wraps its expression in redundant casts and parentheses, and the local used to inset the red cross drawn when the threshold is zero or below has an unclear name, "munch". Please tidy this up so the intent is obvious. The drawn output must stay exactly the same.

DrawIndicator centres a 22-pixel indicator by computing paddingX and paddingY as the floor of half the absolute difference between the control size and 22. The expression is wrapped in an explicit (double) cast plus extra parentheses. Math.Abs on an int returns an int, multiplying by 0.5f makes it a float, and that float widens implicitly to double for Math.Floor. So I can drop the cast and the extra parentheses, and every input still gives the same value. When the threshold is zero or less, the method draws two red diagonal lines inset by 5 pixels from the rectangle's edges. The local holding that inset is called "munch", which says nothing about what it is. I'll rename it to "margin" and keep the value and both DrawLine calls as they are.

This is a readability change only. I'm deliberately not touching other oddities, such as the pens being created and not disposed, or the Rectangle being built with width and height set to 22 plus the padding. Fixing those would change behaviour or widen the scope. Nothing outside this method refers to these locals. A rendering check at a few control sizes, including ones smaller than 22, should give identical pixels before and after.